The directioning arrow moving toward the force arrow's target x position can overshoot it when a frame's step is larger than the remaining distance. It then oscillates around the target or never settles, so the movement loop may not finish. It should stop exactly on the target.

Right now the step per frame is calc × 16.6 × Time.deltaTime, and pos.x is nudged toward FuerzaPorArrow.GetActualFinalPos().x by that full amount. The direction comes from the comparison pos.x < target. Nothing limits the step to the remaining gap. On a long frame or with a large calc, the arrow jumps past the target, then steps back the other way, and keeps flipping. Whatever ends the loop probably depends on reaching the target, so it may never end or may end off the mark.

The simplest fix keeps the existing direction branches and clamps the step to the absolute distance between target x and pos.x with Mathf.Min. An equality check with a tolerance would also work, but it leaves a visible snap or a leftover error. Clamping lands the arrow exactly on the target. Once it is there, the step becomes zero, so the branches stop moving it. A test should drive a large deltaTime and check that pos.x equals the target after one step from either side. It should also check that small steps still move it at the scaled rate.